In the import/export serialization code, the Hashtable branch of the property-to-XML conversion names its local variable "stuff". That name says nothing about what the variable holds. Give it a descriptive name so the code is easier to read and maintain, with no change in behavior.

When a property's type is System.Collections.Hashtable, the code creates an element named after the property. It casts propValue to a Hashtable held in a local called "stuff". If that local is not null, it walks the keys and appends a child node for each one by calling CreateXmlNodeForProperty with the key's string form, typeof(string), and the value's string form. The nearby comment already notes that keys become element names. The name "stuff" hides that the table is the property's key/value content, and it reads as careless.

I will rename the local to "values" everywhere it is used: the cast, the null check, the loop over Keys, and the indexer lookup. The local is confined to this block, so nothing outside it needs to change. Behavior stays exactly the same: the null check, the iteration, and any exception a null value would raise are all untouched. Existing serialization tests should keep passing without edits. No new test is needed beyond perhaps confirming that a Hashtable property still produces one child element per key.